Common UI labels such as "Cancel", "Close" and "Level" are fetched by bare string-table numbers scattered across screens and rules code. The same numbers repeat, are hard to read and easy to mistype. Each caller should refer to a shared, named reference instead, with no visible text changing.

In UiScriptsBox the dialog fetches its two button labels with _gui.String(236) for "OK" and _gui.String(1581) for "Cancel", with comments doing the naming. The same 1581 shows up in the menu picker. 1582 (Close) repeats across the abilities, messages, party tab and map screens, and 32154 (Level) repeats in both party pickers. I am pointing all of these at one set of named constants, CommonStrRefs in Pelbenia.Core.Ui. A per-class constant like the existing MapNoteStrRef or AttackStrRef would still duplicate the numbers. A shared set also works for the Core world rules that need Damage and Equipped.

Here that means adding the Pelbenia.Core.Ui using and switching Cancel to CommonStrRefs.Cancel, which should resolve to 1581. I leave the 236 "OK" literal alone. The menu picker maps 236 to a Select name, and I'm not sure which name fits this box. A test should check that every label still resolves to the same text as before.